The colour space classes still derive from the interim ColorSpace2 base and report their kind through ColorSpace3, and several report the wrong kind. IndexedColorSpace, for example, claims to be Shading. It should sit on the public ColorSpace base, expose its base space through the same property name as the rest, and report itself as indexed. Then callers can treat it like any other colour space and tell what it is.

Today IndexedColorSpace extends ColorSpace2, keeps its base space typed as ColorSpace2, and overrides Type with ColorSpace3.Shading. That value is simply wrong for a palette space. SRgbColorSpace has the same kind of mismatch, since it reports Gradient. ColorSpace is the abstract base that already implements IEquatable<ColorSpace> and declares Type as NamedColor, with its own Equals(ColorSpace). So I am moving IndexedColorSpace onto it: the field, the constructor parameter, the BaseColorSpace override and Equals all take ColorSpace, and Type returns NamedColor.Indexed. I do this together with DeviceGray, SRgbColorSpace and Separation so that ColorSpace2 and ColorSpace3 stop being needed. I am not keeping a parallel hierarchy.

The base class is changing shape at the same time. The Underlying property becomes BaseColorSpace, so this override now lines up with the base. IsValid becomes the abstract IsAdditive, and I still need to check whether IndexedColorSpace implements it. The constructor still passes new double[palette.Length * 2], which now lands in Range. A test should pin down four things: Type is Indexed, BaseColorSpace returns the space given to the constructor, ComponentCount is palette length divided by the base's component count, and Equals works when called through a ColorSpace reference.